The test for saving the marriage-certificate step for later only checks that the pending document can be resumed straight away, within the same session. It should also confirm that the document, still "Pending, confirm your name", survives a log-out and log-in and can then be resumed from the dashboard.

Right now the test submits a licence in the name "Smith", opens the pending document, checks the intro shows "Alex Smith", taps save for later, waits for the pending entry, and then taps DashboardDocumentLayout to reach CaptureMarriageCertificateDetailsActivity. That proves nothing about persistence across sessions. I want to wait for the dashboard to show the pending entry again, then log out and log back in, and check that the same pending entry is still there before resuming it. The rest of the resume path stays as it is.

One test class already has a private static LogOutAndIn helper, and another test spells out the same taps inline. Rather than copying it a third time, I'll move it onto HostRun as an instance method with the usual password as the default. I'll update both callers to use it, and the inline sequence too, which also gains the waits it was missing.